Several helpers in the Oblelor.Common utility class use generic local variable names like `array`, `text` and `str2`. Examples are the MD5 hex helper, EncodeBase64 and GetFileSize. These names say nothing about what the values hold, which makes the methods harder to read and review. I'd like those locals renamed to describe their contents. Behaviour must stay exactly the same: the same return values, the same exception handling and the same public signatures, so callers are unaffected.

MD5 hashes the ASCII bytes of the input. It then builds a lowercase hex string one byte at a time, using `array` for the hash, `text` for the string being built and `str2` as a temporary copy of the previous text. EncodeBase64 stores the Encoding.Default bytes in `array` before converting them. GetFileSize picks a "B", "K" or "M" suffix into `text`. It uses "B" when size is at most 1024, "K" at most 1048576, and "M" above that. None of these names carry meaning, and `str2` in particular hides that it is only the previous value.

I'll rename only the locals: `hash` and `hex` in MD5, with `previous` in place of `str2`, then `bytes` in EncodeBase64 and `sizeText` in GetFileSize. I could also collapse the MD5 loop into a StringBuilder, or drop the redundant PadLeft after "x2". I'm deliberately not doing that. Those would be logic changes, and this pass should be a pure rename that is trivial to verify. The same goes for the odd `result` declaration in EncodeBase64 and its try/catch structure, which I'm leaving as is.

The risk is low because the renamed identifiers are method-local. Callers and public names such as MD5, EncodeBase64 and GetFileSize keep their signatures. I only need to make sure each new name doesn't clash with another local in the same method. Any existing tests should still pass unchanged. Worthwhile checks would be a known MD5 digest, and GetFileSize at exactly 1024 and 1048576 to confirm the boundary suffixes still come out the same.